Date conditions that SQLWhereCondition builds for SQL Server lose the afternoon. A value like 15:30 on 5 March 2024 comes out as 03:30, so filters on date columns return the wrong rows for any time after noon. The generated literal should keep the real 24-hour time, e.g. '2024-03-05 15:30:00'.

For the non-Access provider, SQLWhereCondition turns a date expression into CONVERT(DATETIME,'…',102). It formats the value with "yyyy-MM-dd hh:mm:ss". In .NET format strings, lowercase hh is the 12-hour clock, and there is no AM/PM designator. So 15:30 becomes "03:30:00", and SQL Server reads it as early morning. The fix is to switch to HH, the 24-hour hour. I don't want to add "tt" to keep 12-hour output, because the CONVERT literal should be a plain 24-hour timestamp. The Access branch formats only "yyyy/MM/dd", so it has no time part and stays as it is.

The same format string appears in two places: the single-expression comparison around line 181, and the Expresion1 path around line 324, which is probably the first operand of a range comparison. Both need the change. Otherwise BETWEEN-style conditions keep the bug on their lower bound. It's worth checking whether a second-expression path builds its date literal the same way. A test should build a condition with a date at 15:30 and assert the exact output string, including CONVERT(DATETIME,'2024-03-05 15:30:00',102). An afternoon hour is what tells hh and HH apart.